The local variable in InWorkflow is named just "flag", so readers can't tell what the method is building up. It should be renamed to say what it means, with no change in behaviour, so the workflow-state logic is easier to read and maintain.

InWorkflow starts a bool named flag at false. It sets it true when the flags include Inbox. It also sets it true when the flags are not None and none of Editing, Outbox, Left or Locked is set. Then it returns the bool. The logic is fine, but "flag" is confusing in a method whose parameter is itself a set of flags. I'm renaming the local to inWorkflow so the return value reads as the answer to the method's name. I'm keeping the Inbox-wins comment and the if/else-if structure as they are. Folding everything into one boolean expression would be shorter, but it would blur the Inbox precedence that the comment explains.

This is a pure rename, so the results for every flag combination stay the same. That includes None, Inbox with Editing or Locked, and Inbox alone. Existing tests on InWorkflow should still pass unchanged. Along the same lines, elsewhere I'm renaming obj2 to propertyArg before it is passed by ref to DeletePropertyEx.